Building a mechanism decides whether to clear its tile from unrelated construction properties (workbench, durable), so gnomes and items can stay inside a mechanism that blocks movement, while non-blocking ones may push them out. Clearing should follow whether the mechanism blocks movement.

Right now `Progress` only does the special cell-clearing work when the mechanism's `ConstructionDef` has `Workbench`; otherwise it falls through to `base.Progress`. The later branch that pushes out other objects and characters (keeping one object) fires on `Durable` or `BuildAdjacent`. Neither flag says whether the finished mechanism occupies the tile. The property that does is `BlocksMovement`, the same flag the construction code uses to remove the tile from the nav graph. So I am keying both checks on `BlocksMovement`, as the plain construction build job does, instead of adding another flag.

`BuildAdjacent` stays as a second trigger for clearing, because adjacent-built mechanisms are still meant to fill the cell. The comment above that branch still says "Durable" and needs rewording. A test should build a movement-blocking mechanism with a character and an item in the cell and check that both are moved out. It should also build a non-blocking, non-adjacent mechanism and check that nothing is displaced.